The Effects test suites share a small set of scene helpers: resetting the engine with fresh player prefs, adding a component on a new object at a position, and approximate vector and float comparisons. These helpers are declared inside the motion tests file, so the GUI and movement test files quietly depend on that one file, and other suites such as the NovaSweeper tests carry their own ad hoc lookups instead. I want one shared helper that every test file uses. Each test should keep exactly what it checks today.

Today the GUI effects tests start each case with Eff.Reset(), build scene parts with Eff.Add<T>(), sometimes with a starting position, and compare vectors with Eff.Near. The static class Eff is declared at the top of the motion tests file. Its Reset points the PLAYER_PREFS environment variable at a fresh temporary file and calls Engine.Reset. Add creates a GameObject named after the component type, places it at the given position and adds the component. Near asserts that two vectors, or two floats, are within 1e-3 of each other, and its failure message shows both values. The GUI tests depend on all of this without declaring any of it, so the helper's scope is really wider than the file that holds it.

The cost shows up as soon as more than one family of tests wants these helpers. The movement tests use the same class, and the NovaSweeper tests write their own component lookups with casts and hand-rolled neighbour loops. I want the helper to live in its own place under a name that doesn't suggest it belongs to one suite. The motion file then drops its copy, and every test file, this one included, calls the shared version. Keeping Eff as it is and adding a second class next to it would leave two near-identical helpers that could drift apart. So the motion file's declaration goes away entirely, and its callers move along with it.

For this file the work is a mechanical rename from Eff to Fx at every call. That covers Reset, Add with and without a position (including the two Adds in one declaration and the Add inside a LINQ Select), and the vector Near. No test here uses the camera or Woken helpers, so only those three members matter for this file. Nothing the tests assert changes. The highlight copies, typer text, blink timing, opacity, layer depth, cursor position, random text, the Windows replacement, FPS text and aspect-ratio scaling all keep the same expected values and the same Engine.Frame and Engine.Run calls.

I still need to check that the shared Fx keeps the semantics these tests rely on. Add's position must default to the origin when none is given, because several tests call Add with no argument and then read positions. Near must keep a tolerance loose enough for comparisons like 1 - 0.26667 and 0.66 scaling, and it must keep the float overload the motion tests use. Reset should probably still give each test fresh player prefs. Otherwise state from one test, for example through the typers or the FPS counter, could leak into the next. The motion and movement files replace Cam(position) with Camera() taking no argument, so whatever camera placement that implies is theirs to confirm, not this file's.

Other files move in step. The motion and movement tests switch to Fx, and the motion file loses the class declaration and its now unused System.IO import. The NovaSweeper tests pick up a generic Play.Get<TextMesh> lookup in place of the cast through GetComponent. If any file still refers to Eff, the build fails, which makes it easy to find anything I missed.

No new test is needed for the helper itself. The existing suite is the check. Every Effects GUI test should compile against Fx and pass with the same assertions as before. If a test starts failing, it most likely means Fx differs from Eff in its default position or its tolerance, and I'd fix the helper rather than the test.